Under Mono, text in the editor's rich-text frames comes out far too small to read when rendered to a high-dpi bitmap. libgdiplus sizes a point-based font at 96 dpi, whatever resolution the bitmap has. Measuring and drawing must both yield text at its true size for the chosen dpi, so that runs stay legible and their widths agree with what is drawn.

Today RtfString's measuring code sets the bitmap's resolution to the requested dpi and then measures with the run's own Font, which is given in points. On Windows GDI+ that scales with the resolution. libgdiplus instead treats points as if at 96 dpi, so glyphs are tiny. RtfMaster has the same flaw when drawing: it builds a new Font from the family, Size and Style, so it is still in points. Setting the resolution is therefore not enough. Converting the size myself, SizeInPoints × dpi / 72 in GraphicsUnit.Pixel, gives the same result on either runtime. I will put this in one public static helper on RtfString so the measuring and drawing code cannot drift apart, and have RtfMaster call it with currdpi. The space-width trim after measuring should use the pixel font too. Otherwise the half-space it removes would be the wrong size.

For a test, I can assert that a TextButton rendered from an RTF string has a region whose bounds are wider than a small threshold, 40 pixels, so a regression to unreadable text fails. MaskFrm can also stay open under Mono. Mono disables every other window while PhotoFrm's dialog is open and will not close a disabled one. So MaskFrm's Close should enable the form before closing it, and a test should check that no visible MaskFrm remains after editing an image.